The state dump this program prints to the console lists the enabled GUI textures, the volumes and music, and the world's change log. It says nothing about the 3D models on screen: which medals the awards screen is showing and how faded in they are, which drone the drone select screen displays, whether the options panel is open, or where the target marker sits. So those screens can't be checked from the console output alone. The dump should report these too.

Right now the dump walks every GUITexture and prints the enabled ones by name and texture. It then prints the effects volume, the current music clip, its playing state and volume, and drains World.log. Everything that isn't a GUITexture goes unreported, and on the awards and drone select screens that is most of what the player sees. I want the dump to describe those screens as well. The new checks go in the same block, right after the GUITexture loop.

For awards, every ViewAwardsControls holds awardMedals plus a finalMedal. I only print medals whose own object is active. For each one I read the material on its first MeshRenderer, including inactive children, and print the texture name and the alpha of its colour. The alpha is what shows a fade-in happening. If a medal has no main texture I print just its name. Both the list and the final medal go through one small helper, so that logic isn't written twice. The helper assumes every medal has at least one MeshRenderer somewhere under it, which I still need to confirm in the prefabs. For SelectDroneControls I print the names of the active droneModels. The options panel is spotted with GameObject.Find("Options"), which only finds active objects, so a hidden panel is correctly left out. For each LightScript I print laser.plane.position as the target marker.

A test should drive the awards screen and check that the medal lines show the alpha rising. It should also confirm that exactly one drone line appears on the select screen, and that the options line comes and goes as the panel opens and closes.